Comments across the KDS UI code, including the serving view, carry internal tracker references like "PHX-397" and "PHX-629". They mean nothing to anyone without that tracker, and they clutter explanations that should stand alone. Strip these ticket tags from code comments and doc comments so each comment still reads cleanly and says the same thing.

In ServingView, the class summary opens with "PHX-397 serving view". The comment about moving focus into the dialog on open cites PHX-629. The comment on the ticket's portion grosses cites PHX-412. The surrounding prose already explains the why: Escape reaches the dialog and Close is keyboard-reachable, and the portions numbers are set only when more than one portion is ordered. So the tags add no information a reader can use. I'll drop each reference and smooth the grammar, for example "Serving view —" instead of "PHX-397 serving view —". I won't rewrite or expand the comments, because the goal is removal, not a new wording. No code changes.

The same cleanup applies beyond this file. It covers the rail grid comment (PHX-384) and the ITicketHost doc comments (PHX-402 → 404, 221, 223, 407, 409), and probably other files still need a look for leftover "PHX-" strings. Since this touches only comments, there is no behavior to test. A grep for "PHX-" afterwards is the check.